While the property sheet switches tabs, CurrentPage already reports the page being switched to, even though listeners to CurrentPageChanging or the leaving page's KillActive can still veto the switch. Code that asks the sheet which page is current during that window gets the wrong answer. CurrentPage should name the page actually shown until a change has been allowed, including the first page right after it is added.

Today the CurrentPage getter returns GetPageAt(_tabPages.SelectedIndex). The tab control updates its index before its Selecting event runs, so anything raised from there, such as the changing event or KillActive, reads the new page as current. If that handler cancels, the sheet has briefly lied about its state. The sheet already tracks _lastSelected, which is updated only in TabPages_Selected, after the change has gone through. So I make CurrentPage return _lastSelected instead of querying the tab control. I leave the setter alone: it still passes the page's position straight to SelectedIndex.

That switch has two consequences. First, TabPages_Selected currently raises CurrentPageChanged before it updates _lastSelected. With the new getter, listeners would see the old page as current, so I save the old page in a local, update _lastSelected, and only then raise the event with both pages. Second, the first page is shown without the tab control raising Selected, so _lastSelected would stay null. AddPage must set it when it is still null. A test should switch pages and check the KillActive and SetActive order. It should also cancel in KillActive and check that CurrentPage is still the old page.